Signed-out visitors hit errors, and FILE-database sign-ins lose the member's rights. Reading the current user, login state or access level throws when nothing is in the session yet. Commands whose configured name has capitals, such as "Register", never match. A user signed in against a FILE database gets no access level, so admin and user rights are not recognised. Modules read from configuration can carry values from another row, and the minimum-rights column is ignored in one loader. Signed-out pages should render cleanly, and menus should reflect each module's own settings and the user's real rights.

The user-ID and login getters, and the access check near line 715, call ToString() on Ctx.Session["UserID"], ["Login"] and ["Access"]. For a visitor who has not signed in, those entries are probably null, so the call throws before the page can show "user= login=False". Appending "" to the raw session value gives an empty string instead, which is what the callers already expect: the login getter compares against "true", and the access code parses inside a try. The command lookup lowercases n.CommandName but compares it with s unchanged, so it only works when s is already lowercase. I lowercase both sides rather than relying on every caller to normalise s.

In the FILE branch of sign-in, ValidateUser reads the member's Access internally and throws it away. Session["Access"] is never set there, so IsAdmin() and the rights checks see nothing. I change ValidateUser to hand Access back through a ref parameter, which fits the MemberId ref style already used by ValidateUserDb, and store it in the session next to UserID and Login. The other definition of ValidateUser changes with it, and every caller needs checking against the new signature.

In both module loaders, each row fills Cfg[i] field by field. A row with null columns, like a module that has only a name, command, enabled flag and order, then depends on whatever Cfg[i] already held, probably stale values or nothing. I create a fresh Module("") at the start of each row. One loader also lacks a "minimumrights" case, so MinimumRights never gets set there, and I add it. Tests should pin down several things: the signed-out page shows empty user and false flags without the sparse Draft module, a mixed-case command resolves, and a FILE sign-in carries the member's rights.